In the meter script, the angle of the success arc's start is kept in a local called `dummyMinAngle`. The name suggests a placeholder, but the value is real and drives where the perfect marker sits. The top bound is `maxAngle` in one spot and `fullAngle` in another. These names mislead anyone tuning the meter. I want the names to describe what the values mean and to match between the two places that compute them, with the meter behaving exactly as it does now.

The script works out the perfect-marker rotation in two places: once in the setup block near the top and again inside the per-frame update that advances `runningTime`. Both derive a start angle from `overlaySize + overlayAddonValue`. The comment explains that 0.8 maps to 263 degrees and each extra 0.2 adds 90. Both then place `perfectArea` halfway between that start angle and 360. The first block calls the start `dummyMinAngle` and the end `maxAngle`. The second calls them `dummyMinAngle` and `fullAngle`. "Dummy" is wrong, because this value is where the success arc begins. The mismatched name for 360 makes the two copies look like they might differ when they do not.

I'll rename the start angle to `successStartAngle` in both places and use `fullAngle` for 360 in both. This is a rename only. The formula, the constants, the `_Cutoff` assignment and the rotation stay untouched. One could argue for pulling the shared computation into a helper, since it is duplicated. I'm keeping this change to naming so the behaviour cannot shift, and leaving deduplication for later. These are locals, so nothing elsewhere should depend on them. A quick check is enough: at cutoff 0.9 the marker should still land at 334 degrees, midway between 308 and 360, in both the setup and update paths.